Both the map loader and the weapon loader carry their own private copy of a helper that reads a required true/false field and rejects anything that isn't a boolean. The copies differ only in error wording, and neither says which table the bad value came from. The shared config reader already handles strings, integers and numbers for every table. Boolean fields such as "contested", "instanced", "home" and "exchangeable" should be read the same way, with one consistent error message that names the field, the owner key and the table.

Today each loader has a private ReadBool. It calls ConfigReader.RequireField, checks that the value's Kind is JsonKind.Bool, and throws a ConfigException that carries value.Line. The map version's message reads "field của map key", and the weapon version's reads "field của key". Most other fields in these loaders already go through ConfigReader.ReadString, ReadInt and ReadNumber, which take a table name such as "maps" or "weapons". Booleans are one of the odd ones out. That is why the two copies drifted apart, and why a bad boolean gives a message with no table in it.

I'll add a public ReadBool to ConfigReader, next to ReadInt, with the same parameter shape: fileName, element, field, table, ownerKey. The message will read "field của ownerKey trong bảng table phải là true hoặc false", and it keeps the value's line. Then I'll delete both private helpers and change every call site to pass its table. In the map loader that is "contested", "instanced" and the "home" condition. In the weapon loader it is "exchangeable". I could keep the private wrappers as thin forwards, but that keeps two names for one thing, so I won't. The helper stays strict: it only accepts real JSON booleans, not 0/1 or "true" as a string. The map fields stay optional because their callers still check m.Member first. "exchangeable" stays required because RequireField runs.

Other loaders may have their own boolean helpers, and that still needs a look. A test should check three things: a JSON true or false reads back correctly, a number or string in a boolean field throws a ConfigException with the field, key and table in the message and the right line, and a missing required field still fails through RequireField.